After a 360 scene's slices are all uploaded, the sphere still behaves as if it lives only on this device, and the sphere is not marked as loaded from the server. Also, when holo preparation stops early or hands off to the upload, the progress screen never closes for that task and stays on screen. Both need fixing so users see the real state.

When the slice packs finish uploading, the code sets the sphere's thumbnail from the last pack's first non-null source and later clears local360PhotosToUpload once everything is online. It never sets onServer, though, so the sphere keeps being treated as local. I'll set onServer right there, true only when every pack reports allAssetsUploaded. I'll pass showAssertionsIfNotFullyUploaded: false, because a partly uploaded pack is a normal state at this point and shouldn't raise assertions. A half-uploaded set should leave onServer false.

In prepareHoloForUpload, the early return taken when uploadQueue.hasPendingTasks() only logs an error. The normal path calls startUploadProcess, which probably shows its own progress. Neither path closes taskName's progress, so I'll call ProgressScreen.showProgress(taskName, 100) on both, placed just before the return and before startUploadProcess. A test should upload a seeded scene and check that onServer becomes true, and should check that the progress for taskName reaches 100 when pending tasks cancel the preparation.